The launcher's action gating uses an older, loose set of phases, such as Idle, UpToDate, Completed, Failed, Cancelled, Checking and Downloading. These don't match the states the coordinator now reports: offline, trust failure, repair failure, stock recovery, file conflicts, game running and configuration required. The snapshot's select, check and cancel permissions need to follow these real phases. Then the UI enables the right buttons after each outcome, and an unconfigured build stays fully locked.

Right now LauncherSnapshot works out CanSelectClient, CanCheck and CanCancel from phases like Idle, UpToDate, Completed, Failed, Cancelled, Checking and Downloading. The coordinator is moving to a more specific vocabulary. It publishes Offline instead of Reconnect, TrustFailure instead of AuthorityFailure and GameRunning instead of Monitoring, and the unconfigured controller uses ConfigurationRequired instead of Unknown. The old generic phases therefore no longer describe what the user is looking at. I'll rewrite the three predicates over the new set. Selecting a client stays allowed in ClientRequired, RepairAvailable and Ready. It is also allowed after any outcome where the user might need to point at a different folder: StockRecoveryRequired, the managed and unknown file conflicts, Offline, TrustFailure and RepairFailure. Checking narrows to ClientRequired, RepairAvailable and Ready. That keeps the existing rule that checking stays off after a conflict or failure, and I'll update the doc comment to say so. The null-ClientRoot guard stays in place because the "or" chain binds as one pattern on Phase.

CanCancel becomes exactly the busy phases: CheckingAuthority, Scanning, Repairing, VerifyingRepair and FinalVerification. The remark that no other action allows them still holds. ConfigurationRequired, Starting and GameRunning allow nothing, so the unconfigured controller test can assert that all five flags are false. Other users of the removed enum members still need a look and an update. Tests should pin that every flag is off for ConfigurationRequired. They should also check that failure phases allow selection but not checking, and that only the busy phases allow cancel.